Translation synchronisation loses texts whenever a request fails or there is no network. A text that one synchronisation missed never arrives later, because the next run only asks for newer records. When the remote timestamp or a language's texts cannot be fetched, the next synchronisation should ask for those texts again. Then a brief outage does not leave translations missing for good.

Both SynchronizeTranlsationsLanguages and SynchronizeTranlsationsTexts first call getRemoteLastTimestamp. They then ask for records between the stored last timestamp and the remote one. In the texts method, the loop over LanguagesTranslationsStore.Languages treats a null result from getRemoteRecords the same as an empty list: it skips that language and carries on. Later code in the method probably still advances lastTimeStampTranslationsTexts to remoteLastTimestamp, so the failed language's window is skipped for good. A remote timestamp of 0, which is probably what a failed request gives, is also used as if it were real.

The least invasive fix is to return false early. It returns when remoteLastTimestamp is 0 in both methods, and when any language's texts come back null. The early return skips whatever moves the stored timestamp forward. Languages merged earlier in the same loop are fetched again next time, so I still need to check that merging the same records twice does no harm. The test should have GetTranslatedTexts fail because of an unreadable record in one run. The unreadable record is then removed, and a second run must deliver the Polish "Error" text.